The P2K entry point for IHI searches only accepts name, date of birth, sex and local ID. Callers cannot search by a known IHI, Medicare number with IRN, or DVA number. The result also never returns the patient's first name. Both are needed to verify patients.

Today the SearchIHI method on the P2K adapter fills in surname, first name, dob, sex and LocalId on the search criteria, then calls HIHelper.SearchIHI. It copies IHI number, MCN, sex and surname back into IHIResultP2K, but not the first name. The underlying criteria object already has slots for IHINumber, MCN, IRN and DVA, and the helper's own search already works by Medicare and returns a Firstname. So the P2K layer is simply not passing these through.

I'll add ihi, sMCN, sIRN and dvaNum as optional string parameters after patientId, each defaulting to empty. That keeps existing positional callers compiling and behaving the same. It is better than a separate method per identifier type, because the helper picks the search type from whichever fields are set. I'll also copy Firstname into the result. Tests should search by IHI and by Medicare plus IRN through the P2K entry point. They should check that the IHI and surname come back, and that the full given name returns as "Thi Lan" and "John Paul" even when the query used a shorter or empty first name.